Paste, Structure and ScopePrim each keep their own private copy of the same per-draw flag bit (bit 22 of dp.dispFlags), with the same comment repeated in each. The bit should be defined once, alongside the other per-draw flags, so the three cannot drift apart or collide with a later flag.

Right now each of the three classes declares a private uint constant set to 1u << 22. Each comment says that no code reads the bit and that DisplayFlags.cs leaves bit 22 free in that word. Paste sets the bit before drawing measurement lines and masks it off afterward. Structure sets it before DisplayLayers for the underlay and then restores the saved flags. ScopePrim sets it around the red fill of matched objects and clears it afterward. The shared value is only implied by the comments. If someone later takes bit 22 in DisplayFlags, nothing ties these copies to that decision.

I'll move the constant into DisplayFlags next to DRAW_UNSET. It will be internal with a doc comment naming its users. Each call site will then use DisplayFlags.DRAW_SET_UNREAD. The value stays 1u << 22, so behaviour does not change. I'd rather do this than pick one class to own the constant, because the per-draw word's layout belongs in DisplayFlags. A useful test would check that the bit is clear again after each drawing finishes.